When version 10 UI metadata is converted to version 11, every Worksheet loses its CacheDataContexts. Only the contexts outside worksheets survive with their AttributeIDs converted. The worksheet's cached data contexts should carry over, converted in the same way as the others, so that upgraded workbooks do not silently drop worksheet cache configuration.

Today ConvertWorksheetElements builds a RowData element from each worksheet's CachedAttributes, adds an empty ChangeIndicatorAttributeID, and then removes both the CachedAttributes and the CacheDataContexts children before prepending RowData. The doc comment on ConvertMetadata says this openly: CacheDataContexts is stripped from each Worksheet before the AttributeIDs step runs, so only the contexts outside worksheets keep their converted children. That removal is the whole cause of the loss. The later step that renames AttributeIDs would handle a worksheet's contexts just as it handles the others, provided it can find them. So the fix is to stop removing CacheDataContexts in the worksheet step and let the existing ordering take care of it. I will also update both doc comments to describe the new behaviour. I prefer this to copying the contexts into RowData or converting them inline, because that would duplicate the AttributeIDs logic.

A test should run Version10To11MetadataConverter on a worksheet that has CachedAttributes and a CacheDataContexts holding a Cube and an AttributeIDs element. It should check three things: the CachedAttributes end up under RowData, CacheDataContexts survives with its Cube, and no AttributeIDs element remains because it was converted.